Looking up a VSS backup session by an id that does not exist currently throws KeyNotFoundException. Callers want a missing session to come back as null, so they can check for it without catching exceptions. Removing an unknown id should still throw as it does today.

Right now GetSession in VssBackupSessionManager indexes straight into the sessions dictionary, so an unknown Guid throws KeyNotFoundException. The class summary says so: duplicates throw on create, and get or remove of an unknown id throws. Callers that only want to know whether a session still exists have to wrap the call in try/catch. I'll switch GetSession to TryGetValue and return null when the key is missing. I considered adding a separate TryGetSession method, but the point is to change what GetSession itself does. RemoveSession keeps throwing, and the summary must say that get now gives null while remove still throws.

Every caller of GetSession needs a look. Any that relied on the exception should now check for null, and the interface documentation probably needs the same update. Tests should check that an unknown id returns null, that a known id returns the same instance that was stored, and that RemoveSession on an unknown id still throws KeyNotFoundException.